Starting a new query from the designer's main window has no test showing that the InfoProvider the user picks in the open dialog's InfoAreas view becomes the new query's provider. A regression there would go unnoticed, and users would get queries built on the wrong provider.

In the main window tests I want one that drives the real dialog path. It loads ZSALES_Q001 first so an application and query exist. Then it creates a Designer driver that will wait for OSDialogForm, switch it to the FO view, and walk Sales and Distribution, then Sales Europe, then Sales Cube, clicking btnOK after each. After that it executes NewQuery, settles, and checks three things: the driver finished its steps, the resulting query IsNew, and its InfoProvider name is ZSALES_C1. I pass the driver's ToString as the failure text so a stuck step is easy to locate.

This needs the View and SelectEntry steps added to the Designer helper. View finds mViewSelector and selects the group item whose Tag matches the id. SelectEntry picks a ListView item by its text once it appears. Both return False until they can act, so the driver retries them. Using the Designer.NewQuery shortcut instead would skip the dialog, which is the part I want covered.